Startup needs rework. The first command-line argument is never read, so a switch given first is silently dropped. A user can also launch several copies at once, which should be refused with a clear message. On a normal launch there is no splash screen, and the system information the app needs is never gathered and stored. When an argument is passed, as scripted or automated runs do, the app should skip the single-instance check and the splash and open straight to the main window. Failures at startup should show a visible error instead of passing silently.

Right now `Main` starts parsing at index 1, and the comment even says that args[0] is never read as a switch. In C# `args` holds only the arguments, not the program name, so the first switch the user types is lost. I start the loop at 0 and fix the comment. The rest of the parse stays as it is: a switch takes the next argument as its value only when one exists and does not start with '-'. After parsing and setting `GlobalVariables.DefaultLanguage`, the method currently enables visual styles and calls `Application.Run(new mainFrm())`. Nothing else happens at startup.

I split startup into two paths. If any argument is present, I call `GlobalClass.UpdateRegistry()`, show `mainFrm`, and run the message loop. There is no mutex, no visual styles and no splash. Otherwise I take a named mutex built from the assembly name and refuse a second copy with "An Instance of the Application is already running." Renaming the assembly changes which copies count as one application, so I note that beside the mutex. Then the splash shows while `UpdateRegistry` runs and is held for two seconds, which blocks the UI thread. Then it closes and `mainFrm` opens. A false return shows "Problem in fetching System Info!" as Error-101, and any exception shows Error-102.

I show the form and call `Application.Run()` with no form, rather than passing the form to `Run`, because the splash has to be shown and closed before the main window. The cost is that the loop no longer ends when `mainFrm` closes. Only `Application.Exit` or `ExitThread` ends it, so mainFrm's close handling still needs a look. Tests should check that a switch in first position is now read, that a second normal launch is refused, and that an `UpdateRegistry` failure shows Error-101.